Two bugs in breakable objects. When a breakable is disabled, only every other child gets detached and left to fade. Points popups that use a 3D TextMesh instead of a GUIText never show the running score. Both kinds of popup should show the accumulated score, and every child should be released.

OnDisable iterates directly over `transform` and sets each `child.parent = null` inside the loop. Unparenting changes the child list while it is being walked, so the enumerator skips entries. Roughly every other child stays attached and is destroyed with the object instead of being released. The fix is to take a snapshot first: cast the children to an array with `Cast<Transform>().ToArray()` and loop over that. A reverse index loop would also work, but the snapshot reads more simply and matches how the projectile's OnDisable is being fixed.

The points path assumes `pointObj.guiText` exists. For a TextMesh popup prefab that is null, so no score text gets set. I'll keep writing to guiText when it is present and otherwise write to the TextMesh. A test should hit a breakable twice with a TextMesh-based points prefab and check that its text accumulates.